Right now nobody can edit a record created by another user. The lookup that finds the logged-in user in relation to the record's creator asks for deleted accounts, so it never matches a live user. The check should match active, non-deleted users so that permission-based edits work again.

In the update path, the code loads `UserData` filtered on the session's user entry ID, the session value, the creator's `CreatedBy`, `IsActive = 1` and `IsDeleted = 1`. The guard right after it then rejects any row where `IsDeleted` is true. These two conditions contradict each other. Either no row comes back, or the row that comes back is thrown out, so the branch inside the guard never runs. The fix is to filter on `IsDeleted = 0`, which matches what the guard expects.

I could leave the SQL loose and rely only on the in-memory guard. But the guard reads only `[0]`, so a wrong row could come first and hide a valid one. Fixing the filter is correct. The same inverted condition appears in many sibling model files, and they need the same edit. A test should confirm that an active, non-deleted user passes into the guarded branch, and that a deleted or inactive user does not.